Transition names like "clockwise spin" and "counter clockwise spin" resolve to the Radial Clock wipe instead of a rotation. Users who ask for a spin get the wrong effect. These names should resolve to a full clockwise or counter-clockwise spin, as "counter spin" already does.

The keyword matcher checks a lowercased name `c` with a chain of Contains tests, and the first match wins. The rule for Radial Clock fires on any name containing "clock" or "radial". "clockwise spin" and "counter clockwise spin" both contain "clock", so they stop there and come back as the Radial Clock entry from `_byName`. They never reach whatever handles spin and rotation. The tests already expect "counter spin xyz" to give Rotation -360, so the spin rules probably sit lower in the method or in TransitionEngine.Resolve itself, and still need a look to confirm.

I could move this rule below the spin handling. That is riskier in an order-sensitive chain whose own comments warn about placement, so I will narrow the condition instead. "clock" should only count when the name has neither "spin" nor "counter", and "radial" stays unconditional. A plain "clock" or "radial clock" still maps to Radial Clock. The tests should pin "counter clockwise spin" to -360 and "clockwise spin" to 360.